The ion-mode section of the method-generation code holds the compatible positive and negative ion mode lists in variables named only `m` and `n`. Readers have to trace back to the `GetCompatibleIonModes` calls to learn which list is which. That is error-prone where the index 1 versus index 0 choice between standard and dual polarity settings already takes careful reading. The explanatory comment also refers to `m[0]`. Give these lists names that say what they hold, and keep the comment in step, without changing what gets written. Other files in the same cleanup get the same treatment for vague names like `strtemp`.

Today the else branch fetches the positive compatible ion modes into `m` and the negative ones into `n`. For each polarity it applies the same rule. With more than one mode, the standard setting ("Tune and Method Development - Positive Ion Mode" or the negative counterpart) takes the element at index 1. The dual setting takes index 0. With one mode or none, only the standard setting is consulted, and it uses index 0. Each chosen string loses its last character via `Substring(0, Length - 1)` and is written as an `IonMode` element, but only if `ionModesGenerated` does not already contain it.

Nothing here is functionally wrong for this task. The problem is legibility. The single letters carry no meaning, and the positive and negative blocks are near-copies, so a slip such as indexing `m` inside the negative block would be easy to make and hard to spot. The comment above the positive block also names `m[0]` when it describes the empty-list case, so the prose depends on the opaque name too.

I'm going with `positiveIonModes` and `negativeIonModes`, because they mirror the `Polarity.Positive` and `Polarity.Negative` arguments they come from. I considered folding the two near-identical blocks into a shared helper that takes the list and the two setting keys. That would cut the duplication, but it changes the structure, moves the order in which elements are written behind a call, and makes the change harder to review as behaviour-neutral. A plain rename keeps every condition, index and setting key exactly where it is. The same reasoning applies to the sibling edits in the other file. There, `strtemp` becomes `reportName` where it holds `Path.GetFileNameWithoutExtension` output, and `directory` where it holds `Path.GetDirectoryName` output. The null and `Length < 3` checks stay as they are.

Every use has to be covered, and there are several per list: the `Count > 1` test, and each `[0]` or `[1]` access, which appears twice per line because of the `Substring` length argument. The comment's reference to `m[0]` must become `positiveIonModes[0]` so it still matches the code. The negative block's comment refers to `ionModesGenerated` and "the same selection rule", so it needs no edit. I should also check that the new names don't collide with any other local or field in the enclosing method. That still needs a look in the wider method.

On edge cases, the rename deliberately changes none of them. The single-mode path still ignores the dual setting. The empty-list path still behaves as the comment describes when the standard setting is on. The shared `ionModesGenerated` list still suppresses a mode already written during the positive pass. Whether the empty-list handling should be improved is a separate question, and I'm keeping this change purely about naming.

A test should confirm the generated XML is identical before and after. For each polarity it should cover a configuration with two or more compatible modes, with the standard and dual settings in each on/off combination. It should also cover one with a single mode, and a case where a positive and negative mode trim to the same string, so the de-duplication is exercised. For the other file, the text-change handlers should still strip extensions and prefix the project `Acqudb` path exactly as before.